The command-line driver that acts as the Pushbutton PDF host starts Word, hands it to the plug-in, opens the named document and presses Convert. It never quits Word, so every run leaves a Word instance behind, including runs where opening or converting throws. Its report is also wrong. It only says "no PDF was made" when Convert returned true, but Convert is being changed to return false whenever no output file is saved. The driver should always close Word when it finishes and report clearly whenever no PDF exists.

Today Main builds the Word application, creates a WordPlugin and calls Initialize, then opens args[0], calls ConvertToPDF(IntPtr.Zero) and prints what happened. Nothing shuts Word down afterwards. Any exception from Documents.Open or from the conversion leaves the process running with no cleanup. The report branches on bResult: if the PDF file exists it prints the path, and otherwise it prints the "No PDF was made" line only when bResult is true. That branch assumed ConvertToPDF returned true even when the licence check stopped the save. ConvertToPDF is now being made to return true only after "OUTPUT FILE SAVED" and false on the fall-through path. Under that rule, a refused conversion comes back false and the driver would print nothing to explain it.

I will wrap everything after Initialize in try/finally and call oPlugin.QuitApp() in the finally block. I am not calling Quit on the Word object directly. The driver's whole point is to do the host's part and no more, and the host probably shuts Word down through the plug-in, which may also tidy its own state. What QuitApp does should still be checked. The try also covers args[0], so a missing argument or a failed Open still reaches the quit.

The no-PDF message becomes an unconditional else. It names this build's licence check as the reason and points to the log. The exit code stays bResult ? 0 : 1, so a refused run now exits 1. Whether or not ConvertToPDF throws, the finally still runs. The matching test should expect ConvertToPDF to be false after ResetBatchEnabled, with no report.pdf created and "Not registered" written to the log.